The signing invokers in both the standalone host and the WebSocket wrapper, regular and Bp variants alike, each look up the DSig COM components by calling the framework's ProgID lookup directly. Dozens of call sites are spread across four files. Any change to how a ProgID becomes a type has to be repeated at every one of them, and the copies can drift apart. All of these invokers should resolve their plugin and signer ProgIDs the same way, through one shared place. Behaviour must stay as it is: a missing component still fails at initialization with -110.

In this invoker the initialize method resolves five ProgIDs: DSig.PdfPlugin, DSig.XmlPlugin, DSig.TxtPlugin, DSig.PngPlugin and DSig.XadesSig. Each lookup goes through Type.GetTypeFromProgID with throwOnError set to true, so one unregistered component makes the catch report -110. It also reads the third parameter type of CheckPDFACompliance on the PDF plugin, so a component with an unexpected signature fails early. After that, every AddXxxObject, CheckPDFACompliance and ConvertToPDFA method looks up its plugin type again and builds a fresh instance with Activator.CreateInstance. It then drives the instance by reflection through InvokeMember. The other invokers repeat the same pattern, one per host and per regular or Bp flavour, with the Bp ProgIDs in the Bp flavours.

The need is not a bug in any one call. The same framework call is scattered everywhere, and ProgID resolution is the part of these invokers that depends on how and where the COM components are registered. I want one method that every invoker calls, so that a future change to resolution lands in one spot.

I could add a private helper to each invoker, or put one in each project's existing Utils namespace (DSigXadesStandalone.Utils and DSigXadesWebSocketWrapper.Utils). Either way I would still have two or four copies, which is the drift I am trying to avoid. So I am using a single ProgIdTypes class in the shared Lorbenia.Beldebex.DSigXadesExtenderStandalone.Utils namespace, and each invoker imports it next to its own Utils namespace. Its GetTypeFromProgID keeps the same name and the same (progId, throwOnError) shape as the framework method. That makes every call site a mechanical substitution that is easy to review, and the callers keep their existing logic.

The edge cases come from how the callers depend on the returned type. With throwOnError true, the helper must still throw for an unregistered ProgID. If it returned null, initialize would fail differently, or typeXadesSig could end up null later. The -110 and -111 error paths rely on that exception. The returned type must also work with Activator.CreateInstance and InvokeMember. It has to expose CheckPDFACompliance through GetMethod, because both the initialize check and methodCheckPDFACompliance index into that method's parameters. Whatever the helper does internally, it should return the same type the framework call would for a registered component.

The class itself has to exist in that namespace. Each project that hosts these invokers probably needs a reference to the assembly or shared source that provides it. Every remaining call must switch over as well, including the Bp TXT, PNG and PDF/A conversion methods and the WebSocket PDF/A paths. A leftover direct call would defeat the purpose, so I will search the whole solution for Type.GetTypeFromProgID afterwards.

A test should pin down three things. First, for a registered ProgID the helper returns a type that can be instantiated and whose members can be invoked, so an Add call still yields an object. Second, for an unknown ProgID with throwOnError true it throws, and initialize therefore reports -110. Third, after a failed initialize the signing calls still return -111. If the helper gets a non-throwing mode, a test with throwOnError false should confirm it returns null and does not throw.